The market news window (and several other market screens) can miss the first replies to its startup requests, because it only starts listening for market-info messages after the request switch has run. Every message for the form should reach it from the very first request, so news lists load reliably.

In the form's load path, the switch on newsType runs first. For NewsType.MARKET it sends a request, while for RELI and ANNOUNCEMENT it only sets the title. Only after that switch does SocketEvent.Instance.AddEventListener(SocketConnType.MARKET_INFO, this) run. A quick reply on the market-info connection can therefore arrive before the form is registered and be lost, leaving the grid empty or partial. This is probably timing-dependent and hard to reproduce by hand. The fix is to register the listener at the top of the try block, before any request is written. The comment must then say "above" instead of "below". I could hold or buffer replies elsewhere, but moving the call is simpler and matches the request-after-subscribe pattern. The same reordering applies to the ranking, fixed list, corporate action, remark info, trading summary and non-regular order forms.

Registering early also means that if the request throws, the form is already listening when the catch runs. Whether the listener is removed on close probably still needs a check. A test should open the market news screen against a server that answers immediately and assert that the grid holds every news row the server sent.